The "show not available contracts" checkbox appears and is enabled even when the control is configured not to let users see unavailable contracts. This ignores the setting. Separately, reading the level fails when nothing is selected in the level combo box. The checkbox should follow the setting, and an empty level selection should count as no level chosen.

The setter for the allow-user-to-show-not-available-contracts property stores the value in _allowUserToShowNotAvailableContracts. It then hardwires cbShowNotAvailableContracts.Visible and Enabled to true. Setting the property to false leaves the checkbox on screen and clickable, so the flag has no effect. I'll bind both properties to the incoming value so the checkbox hides and disables when the flag is false and returns when it is true. In GetLevelTypeFromSelectedLevel, the code calls GetType() on cboLevel.SelectedItem, which throws when SelectedItem is null. That probably happens while the combo has no data bound yet, or after the selection is cleared.

Callers already read a default UserAgreementLevelType of 0 as "no level chosen" and stop. So the least disruptive fix is to return that default early on null, rather than adding a new result or exception path. I'll extend the comment to cover the null case. Tests should check that the checkbox's Visible and Enabled follow the property both ways, and that a null selection returns 0 without throwing.